When the server sends a notice that an equipped item has been deleted, the client takes the item out of the equipment bag. The warrior who wore it still shows the item in its slot. The slot should be freed so the warrior's state matches the bag.

Today the handler casts the message to GCEquipSlotsDelEquipNtf and looks up the WrapEquip in the equips bag. It finds the equip's template (aEquipTmp) and the warrior by ack.warrior. If any lookup fails it returns early. Otherwise it calls DelateEquip on the bag. The comment says these lookups only gate the bag deletion and that the warrior's slot is never touched. That is the bug: the warrior keeps a reference in a slot to an equip that no longer exists. The template's equipType already tells me which slot it is, so I'll call UnInstallEquip on tmpWarrior.warrior with that type, cast to EEquipType, just before the bag deletion.

I'm keying the slot off the template rather than searching the warrior's slots for the id because the lookup is already there and the template is still in hand. The equip has to be read before it leaves the bag, so the order matters. If the equip, template or warrior is missing, the handler still returns early and deletes nothing. The stale comment needs rewording. A test should equip an item, deliver this notice, and check two things: the equip is gone from the bag, and the warrior's slot for that equip type is empty.